Several report test classes each carry their own private copy of the same helper, which looks up a report action by its caption in the descriptor's action tree. One class also has its own private helper for walking every nested control of a form. These copies are identical. If the way actions are found ever changes, every copy has to be updated by hand, and they can drift apart. I want each of these lookups to live in one shared place that all report tests use. The tests should keep behaving exactly as they do now.

Right now the Global tools test class defines a private static `Action(ReportContext, string)`. It takes `report.Descriptor.ActionTree`, filters it with `OfType<IAction>()`, and returns the single action whose `GetCaption()` equals the caption. The same body appears word for word in the Users classes, the Tournaments class and the ClubGames class. One Users class also has a private recursive `All(Control)` that flattens a control's descendants. None of these copies differs from the others. The duplication is what bothers me: the logic is simple, but it is repeated in about five places.

The obvious home is the test helpers the suites already share. `ReportSteps` already offers `OpenServerExplorerReport` and `ReloadUntil`, and every caller has a `ReportContext` to hand, so the action lookup belongs there as a public `ReportSteps.Action`. The control walk is UI plumbing. It sits next to `UiSteps.PumpUntil` and `UiSteps.OnUiThread`, so it goes to `UiSteps.All`. I considered a common base class for the test classes, but these classes already inject fixtures through their constructors and use different helpers. Static helpers fit the pattern that is already here and don't force an inheritance chain onto xUnit classes.

The shared `Action` must keep exactly the same semantics. `Single` throws when there is no match and also when two actions share a caption. That matters: tests like the one checking that "Make preferred" is disabled depend on finding exactly one action, and a looser `FirstOrDefault` would hide mistakes behind null states. Entries in the action tree that are not `IAction`s, probably separators or groups, must still be skipped by `OfType`. `All` has to stay recursive and include each child before that child's own descendants. The `Single` call that finds "Reset to default" depends on the walk covering everything.

In this Global tools class, every call site changes to `ReportSteps.Action`. That covers the edit, publish and delete news runs, "View sending history" inside the UI-thread block, and "Resend notification". The class's other private helpers, `Row`, `Text` and `Open`, stay as they are. The other classes are updated the same way, and their `All` calls become `UiSteps.All`. After that I'll check whether any file still needs its `System.Windows.Forms` or LINQ usings, and whether files outside these still define their own copy.

No new test is needed. The existing report tests already exercise every lookup, and they should pass unchanged. If I wanted to pin anything down, it would be that `ReportSteps.Action` throws when a caption is missing, so a renamed action fails loudly instead of quietly.